The cheats screen builds its button lists for places, quests and monsters with loop variables named `s`, and the sorted place list is called `rots`. These names say nothing about what they hold, so whoever reads or edits these builders has to trace back to the source collection to know whether a loop is over places, quests or characters. I want the places list and every loop variable in these builders renamed after what they actually contain. Nothing the player sees should change: same buttons, same labels, same click targets.

Several methods on CheatsScreen follow one pattern. Each clears `nest`, resets the scroll view, copies and sorts a collection, then instantiates a `JalririaSimpleButton` per entry. The first two copy `GameLibrary.Instance.places` into a list called `rots`, sort it by `name`, and iterate with `s`. One of them lists only places present in `CampaignSave.PlacesVisited`, with their quest completion percentage. The next three iterate `GetAllQuests()` with `s`. The last two iterate a list of `Character` sorted by `CharacterName(1)` and then by `Level`, also with `s`. Because `s` stands for a Place, a Quest or a Character depending on the method, reading a line like `s.name.IndexOf("_")` means scrolling up to find out which.

This is purely a readability fix. I will rename `rots` to `places`, the loop variable to `place` in the two place builders, to `quest` in the three quest builders, and to `monster` in the two character builders. The character loops feed `MonsterManualIncrement` and `MonsterManualDecrement`, so `monster` matches the intent better than `character`. The quest lists keep the name `all`; it is already a plain collection name, and changing it would add noise without making anything clearer.

I considered pulling the repeated quest-label logic into a helper: use the substring before the underscore when `IndexOf("_")` is greater than 8, otherwise cut to 8 characters. Doing that would make the change more than a rename and carry some risk of altering behaviour. I am keeping this a rename only, so each builder's logic and its comments stay exactly as they are. A later change can do that refactor.

I need to watch for shadowing. `places` as a local must not collide with any field or parameter in these methods. `GameLibrary.Instance.places` is reached through the instance, so it does not conflict. It is worth checking whether CheatsScreen itself declares a `places` or `quest` member, which could confuse readers even though the local would take precedence. Inside the lambdas the parameters `h` and `k` are separate from the loop variable, so they are unaffected. Every use of `s` inside each loop body has to be replaced, including the ones in the `Language.GetWithParams` call and in the string concatenations like `"place="+...` and `"undone="+...`. A single missed `s` will not compile, so the compiler catches that mistake.

No other files need to change. These are method locals, so nothing outside the method can refer to them. The delegate names and payload strings passed to `SetClickDelegate` stay identical, and so do the button widths, positions and label text.

Because behaviour is unchanged, the test is that the project compiles and each cheat page produces the same buttons as before. That means the same labels and payloads: `place=`, `undone=`, `done=`, the bare quest name for `SetQuestActive`, and the character `name` for the monster manual actions. The layout should also match: three columns at x -60, 0 and 60 on most pages, and the single wide column for visited places. A quick manual pass through each page is enough.